Building a table through this class breaks in two ways. If fewer column names are passed than the column count, construction throws instead of falling back to default names. Adding a row that contains null, or a later row whose column types differ from earlier rows, also fails. Both should just work.

The constructor loops i from 0 to MultiLength and reads Name[i] without checking that the Name array has that many entries. A shorter name list therefore throws an index exception instead of reaching the else branch, which handles unnamed columns. Checking i against Name.Length first lets short lists fall through to that branch. Add currently sets Columns[i].DataType from value[i].GetType() on every call. That throws on a null value. It also tries to change the column type after rows already exist, which a DataTable refuses. I could infer types from the declared construction instead. The class, however, deliberately decides types from values, as its comment says.

I'll set the type only while Rows.Count is 0 and the value is non-null, so the first row fixes the types. Later rows are stored under that type and rely on the table converting them. A column whose first value is null keeps its default type, which is probably string; that still needs a look. A test should construct with a short name list, add a first row containing a null, and add a second row with different value types.